In the General tab of the config canvas, the Reset and Factory Reset buttons have no effect. Edits to the idle timeout, cursor visibility, debug level and languages stay on screen after either button is pressed, so the form no longer matches what is stored. Both buttons should bring the tab back in line with the current user config, with a factory reset showing the system defaults once they have been applied. The debug level dropdown should also list each level only once.

In this tab, `reset()` and `resetToSystemDefaults()` are empty, so the controls keep any unsaved edits. There is a second problem in `layoutDebugSettings`. It fills the debug dropdown from `Enum.GetValues` cast to `ApplicationLogger.DebugLevel`, and probably some members of that enum share an underlying value. Those values then appear more than once, so a lookup by name text could land on a duplicate entry. Adding `Distinct()` fixes that.

My plan for `reset()` is to read `XMLConfig.Instance.UserConfig` and write its values back into each control, skipping any control that is null. That covers the timeout text from `IdleTimeout`, the cursor toggle from `Input.IsCursorVisible`, and the debug dropdown, where I find the index of the option whose text matches `DebugLvl.ToString()`. The language toggles need care. Turning toggles on and off in declaration order could leave every toggle off for a moment, and the handlers probably react to that. So I set active languages first, by ordering on `!IsActive`. I find each toggle through its child `Text`, compared against `CustomDisplayName`. Then I restore `defaultLanguage` and set the default-language dropdown from `activeLanguageNames`. I still need to confirm that the toggle handlers keep that list current.

For `resetToSystemDefaults()`, I think the canvas already copies the system config into the user config before it calls the tab. If so, it only has to call `reset()`. I should confirm that in the canvas controller. A test should edit every control, press Reset and check the stored values come back. It should then press Factory Reset and check the defaults, for example a timeout of "120". It should also check the debug options have no duplicates.